GetRootPackageAsync can wait indefinitely when the composer controller finishes its refresh just after RootPackage has been read as null but before the method starts listening for FinishedRefresh. Callers should get the root package once the refresh completes, even when it completes at that moment.

Right now GetRootPackageAsync reads controller.RootPackage first. Only when that read is null does it subscribe finishcallback to FinishedRefresh, inside the cancellation registration, and then await tcsFinishedRefresh. If the refresh finishes in the window between the null read and the subscription, the event fires with no handler attached. The task is then never completed by that refresh, so the caller hangs unless a cancellation token fires. The fix is to subscribe before the read. The existing finally block already unsubscribes, so that handles cleanup on every path. An early event simply completes the task, which is harmless when a package was found. The comment about unsubscribing a never-added handler no longer applies, because the handler is now always added.

For a test, I'll add a fake controller whose first RootPackage getter returns null, then sets the root and raises FinishedRefresh inside the same call. I expect GetRootPackageAsync to have already completed and to return that root. I'll also keep the existing check that no subscribers are left afterward.